The data access layer carries an extension overload of `Get` on `IEntityDataAccess` that takes the total count by `ref` and only forwards to the interface's `out` version. I want that shim gone and every caller using the interface method directly, so there is one clear signature for fetching entities with a total count.

Today `EntityDataAccessExtension.Get` accepts `ref int totalCount` and passes it to `IEntityDataAccess.Get` as `out totalCount`, so it adds nothing beyond letting callers write `ref`. Its summary says it exists because the providers call it that way. The shim hides the real contract: a caller could believe its incoming value is read, while the `out` call probably just overwrites it. I'd rather delete the static class than keep both overloads, because two near-identical `Get` signatures that differ only in `ref` versus `out` invite confusion.

Once it's removed, any `ref` call site stops compiling. So the entity provider calls, which pass `ref totalCount` with `returnTotalCount` set to false and "Key" ordering, need to switch to `out totalCount`. I still need to search the rest of the solution for other `ref` callers. Nothing in behavior should change, so a test only needs to check that those provider queries return the same entities as before.